Several tests, and the query-building code that filters movements by date, reach table columns through bare numeric indexes such as 0, 31, 319, 2, 37 and 38. These numbers hide which field is meant. They break silently if the column order in the mapper definitions ever shifts. Every reference should name the column it means, so intent is clear and layout changes stay safe.

Right now the form test reads `job.getColumnValue(0)` to get the commessa key. It checks the extra fields through `getColumnValue(31)` and `getColumnValue(319)`, which are probably the telephone-consumption field and the first extra boolean. The filter test passes `new int[] { 2 }` to `SetExt` for the voce number. The date-filter builder in the movimenti mapper indexes `defs[0]`, `defs[37]` and `defs[38]` for the movement date and the competence start and end dates. All of these rely on memorised positions.

I'll use the named column constants on `T_COMMESSE` and `D_MOVIMENTI`: `COMMESSA`, `MOVCONSUMOTELEFONO`, `EXBOOLEAN001`, `MOVVOCENUMERO`, `MOVDATAMOV`, `MOVDATACOMPINI` and `MOVDATACOMPFINE`. I still need to confirm that each constant equals the number it replaces. If one doesn't, the test assertions and the generated SQL will quietly change meaning. The existing assertions stay as they are: the "42" and "True" values, the commessa DbCode equality, and the duplicate count of 2 should all still hold. Other places in the project probably use magic column indexes too and need a look.